The edit panel for the Google Maps web part breaks in two situations. If a saved choice for a field (title, latitude, longitude, picture, description) or the map-centre item is no longer in the list, opening the edit view throws instead of showing the panel. If an editor retypes the list name, the field and item dropdowns pile up duplicate entries. If the editor clears the list name or mistypes the site or list, the panel errors. The editor should be able to open and fix the settings in every one of these cases, with sensible defaults.

Right now the tool part restores saved choices by calling Items.FindByValue on each dropdown and setting Selected = true on the result. FindByValue returns null when the value is missing. So a fieldTitle, fieldLat, fieldLong, fieldImage, fieldDescription or MapCentre that no longer matches an entry throws a NullReferenceException, and the whole edit view fails. This happens after a column is renamed, after the list item picked as centre is deleted, or when the list itself is gone. That is the very moment an editor needs the panel to fix the settings.

For the restore, I'll set SelectedIndex from Items.IndexOf(FindByValue(...)). IndexOf(null) returns -1, and on a DropDownList an index of -1 clears the selection, so the first item ends up selected. That matches what already happens with an empty saved value, and the comments can say so. I'm choosing this over wrapping each line in a null check because it is one uniform expression per dropdown. It also avoids a second problem with Selected = true: if another item is already marked, the list can end up with two selected entries.

fieldList and valueList have two further faults. They add items to whatever the dropdown already holds, so when the list name changes on a postback and they run again, the old list's entries stay and the new ones are appended. Each should clear Items first. They also chain GetContextSite(...).OpenWeb(...).Lists[...] in one expression. A missing site path makes OpenWeb throw, and a blank or unknown list title makes the Lists indexer throw. I believe these are FileNotFoundException and ArgumentException respectively, so I'll catch only those two with an exception filter and leave the dropdown empty. Other failures, such as access denied, should still surface rather than be swallowed. The SPWeb opened here is never disposed either, so I'll put it in a using block while I'm restructuring.

The edge cases follow from this. An empty dropdown plus a saved value means FindByValue gives null, IndexOf gives -1, and nothing throws, so the panel still opens when the list is missing entirely. MapCentre pointing at a deleted item leaves the first item, ID 1 in a fresh list, selected. Clearing the list name must produce an empty field dropdown and a normal 200 page, not an error.

The web part's rendering has the matching problem on its side. getMapCentre indexes i[0] without checking the count, so a deleted centre item would fail at render time too. That needs a count guard, plus using blocks for its SPWeb. The toolpart helpers getSiteName and getListName pick webapp.Sites[0] and never dispose; those probably want the request's own site and proper disposal. Each still needs a look.

Tests should pin down four things. Retyping the same list name via an __EVENTTARGET postback leaves exactly Title, Latitude, Longitude, Picture, Description and items 1,2,3,4, with no duplicates. Clearing the list name returns status 200 with an empty "Name of the Building" dropdown. A saved MapCentre of 99 still opens the edit view with 1,2,3,4 listed. Settings naming a fieldTitle with no list configured open with status 200 and empty options.